A math action that targets a scene prop field, such as multiplying RNG(1):max by 2, saves the result to the session but never updates the prop itself. Variable names everywhere use the Object:field form. Math results should reach the matching scene props so later actions and text pick up the new value.

MathPD evaluates pList[1], saves the result as an int under savedName, then strips the brackets and splits the name on '.' to decide whether it names an Object and a field. Everything else in the project writes these names with a colon, as in Custom:score and [RNG(1):rand] in scripts and dialogue text. A name like RNG(1):max has no dot, so the split yields one piece, the ident.Length > 1 branch never runs, and the prop keeps its old value. The fix is to split on ':' and to correct the header comment to match. Switching the scripts to dots instead would break every other place that uses the colon form.

The Custom prefix still maps to the scene object named Math inside that branch. Until now Custom:score also never reached the branch. With this change it will copy into the Math prop, which is probably harmless but still needs a look. A test should multiply RNG(1):max by 2 and check that the prop and the rendered text show 14. It should also confirm that Custom:score still ends up at 11 in the session.